The graph settings dialog and related drawing code cast marker sizes, line sizes and panel height to types they probably already have. The redundant conversions clutter the code and hide the real types. I want them gone, with the dialog and drawing behaving exactly as before.

When the dialog loads, it fills numericUpDownMarkerSize and numericUpDownLineSize from grcon.LChannnelDraw[0]. Each value has an explicit (decimal) cast. Another form copies LineSize into its per-channel array with an (int) cast, and the panel layout casts ht to int before computing LnHt. The channel draw sizes are probably integer-typed now, and ht is probably already an int. If so, each cast only restates the type. An int converts to decimal implicitly, so NumericUpDown.Value accepts it directly. I should still check the declarations of MarkerSize, LineSize and ht. Dropping a cast that really narrows a float would break the build or change values.

I am removing the casts rather than changing the fields. The types look right, and the casts are the noise. The LnHt comment notes that a zero Xpnum gives infinity instead of an exception, so I must not change the division's type there. Any Minimum/Maximum range check on the numeric controls stays as it is. A test should load the dialog and confirm both spinners show the stored sizes. It should also confirm that line widths and row pitch are unchanged, including when Xpnum is zero.